Several shared helpers in the editor are hard to follow at their call sites: the modifier-key check, the layer-expansion helper, the hit-testing and bounds helpers, and the logger's memory and error calls have opaque names. Anyone reading a keyboard handler, a statistics routine or a selection lookup has to jump into the helper to learn what it does. Each helper should carry a name that says what it does, with behaviour left exactly as it is, so the input, selection and diagnostics code can be read on its own.

In this file three call sites use helpers whose names say nothing. The early return in the key handler goes through Dix.KeyExtensions.d2mD on the current modifier state. Its comment only talks about a "checked modifier state", and from how it is used it probably tests for Control, which leaves shortcuts alone. The statistics code expands the selected layers with CRj.LogicExtensions.jgYs(layers, true). The diagnostics path passes Rf4.Logger.A231(true) into oq5W. The meaning of each is only clear from context.

I'm renaming the helpers where they are declared rather than adding readable wrappers beside them. Wrappers would leave two names for the same operation, and the opaque ones would keep spreading. So d2mD becomes HasControl, jgYs becomes ExpandLayers and A231 becomes MemoryUsage. The rest of LogicExtensions and Logger get the same treatment, for example AtPoint, IncludedAtPoint, CombinedSizingRect, Error and LogException. Arguments and return values stay the same, so no behaviour changes. The true flag on ExpandLayers and MemoryUsage, and the oq5W call with its string lookup, stay as they are.

Every caller across the project has to move over together, including the selection tool, the drag interface and the layer edit code, or the build breaks. The compiler catches any missed call. It does not catch comments that still name old helpers, such as the note mentioning d2mD in the image-box edit path, so those need a look. A test should confirm the key handler still returns early when the modifier is held, and that layer member counts and the memory log output match what they were before.